The UI tests can open the login dialog and the password-change dialog, but they can only click buttons. They cannot answer the message box a failed sign-in raises, and so they cannot read its text. They cannot type into a text box, wait for a timed state such as the retry countdown to pass, or check which error mark a form shows beside a box. Because of this, a wrong password, a wrong old password or a confirmation that differs goes untested. The test helper should let tests do these things the way a user would.

The dialog helper class already has Answer(Of T), which runs an action that shows a modal form, finds that form among the open forms and hands it to a callback. It also has Click, which presses a named button or link. That is enough to sign in, but not to drive the failure paths. A wrong login brings up a MessageForm on top of the login form. The login form then disables its boxes and OK while a countdown runs. The password-change dialog marks bad input through an ErrorProvider, not a message box.

I'll build each new helper from the pieces that already exist. AnswerMessage nests Answer(Of MessageForm). It reads the lblMessage label before clicking the named button, because once the box closes the text is gone. Enter uses the same Controls.Find(name, True).Single() lookup as Click, so a misnamed control fails loudly. WaitFor pumps Application.DoEvents with a short sleep until the condition holds. It gives up after ten seconds, so a broken countdown cannot hang the run. It gives up without throwing, so the test's own assert reports the failure. For ErrorText, forms don't expose their error providers, so I reflect over every instance field, public or not, up the base-type chain. I return the first non-empty GetError for the control, or an empty string when no provider marks it. That also covers a form with more than one provider.

The tests that need this are the wrong-password test in LoginTests, which checks the failure message, the disabled controls, the countdown and re-enabling, and the new PasswordChangeTests. They should pin down the exact localized texts for the message and the error marks, and that OK comes back enabled after the retry delay.